The test that a home-city villager walks about its islands does not exercise the real game. It assembles its own villager by hand and advances it in a detached loop, so it only proves that a hand-made HumanComponent moves. We want the test to check that the villagers the home scene itself spawns under its People object actually move over time. That way it covers the setup real players get.

Right now AVillagerOfTheHomeCityWalksAboutItsIslands does its own setup. It builds a fresh user, a standalone Scene whose NavigationMap is initialised from the city, and a private Villager helper. That helper makes a GameObject with a Villager component and a body root, and wraps it in a HumanComponent with a PeopleAnimation. The test then steps FrameLoop and calls human.Update by hand 600 times, and asserts that the position changed and the human was not disabled. None of this goes through the running home scene, so if the scene failed to spawn or drive its villagers, the test would still pass. The other screen tests already run inside ScreenWorld.Home, advance it with world.Frames, and inspect the live objects. This test should do the same.

I'll drop the Villager helper and open a ScreenWorld.Home. I'll find the "People" child of Share.PrimaryScenes.HomeScene.Root and collect every Villager under it, recording their positions. Then I run 150 frames and compare. The assertions should fix two things: the scene really spawned villagers (not empty), and the set of positions differs afterwards. Comparing whole arrays only requires that at least one villager moved, which tolerates some standing still. I give up the explicit Disabled check, since the live component isn't reached from here. Comparing the collections needs System.Linq.